Two problems come from how the home list refreshes. First, when a user adds a second site, no customer should be picked and the menu should show "Site: None". Instead, the list's quick pass from cached data sends the old customer to the menu again. Second, a save that leaves the home list unchanged means pages opened from it afterwards, such as changing an equipment pairing, use an out-of-date customer and equipment. The menu should follow only what the portal returns, and opened pages should always carry the latest refresh.

Today `UpdateValue` does two jobs once the new model gets past its early return. It assigns `RootState` from the `NavigationStateDict`, and it sends "UpdateUserCustomer" for the last reply that has a `UserCustomer`. Both depend on `UpdateValue` reaching that point. When a refresh leaves the list as it was, the early return probably fires, so `RootState` keeps whatever an earlier update set. Pages opened next then carry stale customer and equipment. The message is also sent the same way for the synchronous `GetValue` pass, which rebuilds from cache, and for `GetValueAsync`, which asks the portal. So a cached pass can push the old customer after the user's sites have changed.

I move the `RootState` assignment into `ToValue`. Both passes go through it, so it runs on every refresh whatever `UpdateValue` decides. I guard it on `state?.DynamicPageEntity != null` so that an empty or failed state does not wipe out a good one. For the menu I do not try to compare customers. I record the source of the value: `ToValue` takes a `fromPortal` argument, stores it on `NavigationStateDict`, and `UpdateValue` sends the customer only when it is set. Only the async path passes true.

The cast to `NavigationStateDict` in `UpdateValue` assumes every model it receives comes from `ToValue`, which I still need to confirm. Tests should pin down two things. Adding a second site must leave the menu at "Site: None" with no "UpdateUserCustomer" sent. An unchanged save followed by opening another tag's pairing must show the current equipment.